When signing up fails on this page, the loading wheel keeps spinning. This happens when the profile can't be saved, when account creation throws, and when registration returns an error. A thrown exception is also swallowed with no message. The user should see an error every time, with the wheel stopped, so they can fix the problem and try again.

The sign-up handler starts `waitingWheel` and then takes one of three paths. If `_firebaseService.saveUser(userResult)` returns a note, it shows an error alert. If registration returns a non-success `result`, it shows an alert with that text. If anything throws, the empty `catch (Exception)` block drops it. On none of these failure paths does the wheel get stopped, so the page stays stuck looking busy. In the exception case the user gets no feedback at all.

I'll reset `IsRunning` and `IsVisible` on the wheel in each failure branch, right before the alert. In the catch, I'll bind the exception and show `ex.Message`. The success path navigates away, so it doesn't need a reset. I'm resetting per branch rather than once in a `finally` because the success path runs inside a callback, and a `finally` would probably stop the wheel before that callback finishes.

Other pages get the same treatment. A test should check that after the "email already in use" refusal, the sign-up page no longer shows `waitingWheel` and its button is usable again.